Several drawing helpers in Elnotra.Common create a Graphics object from an image to draw lines and markers, and they never release it. Each call leaks a GDI handle. In long sessions or with many images this can exhaust GDI resources and make drawing fail. Every helper should release its drawing surface once it has finished.

Each of these helpers calls Graphics.FromImage on an image or bitmap. It draws with DrawLine, or with whatever the image-returning helpers do in their loops, and then returns either the image or true. The Graphics object is never disposed. Graphics wraps an unmanaged GDI+ handle, so it stays alive until the finalizer runs, and under repeated calls that can pile up. In the two boolean helpers the Graphics is created inside each branch, so each branch has to release its own. In the two image-returning helpers a single gp lives for the whole method and can be released just before the image is returned.

A using block would also guarantee disposal on exceptions. I'm choosing explicit Dispose calls at the end of each scope because it is the smallest change to the existing flow. The cost is that an exception thrown mid-draw still skips disposal. Disposing gp does not dispose the image, so the returned img stays valid. The pen is not disposed here, and who owns it probably needs a look. The other files changing alongside probably get the same treatment. A test should check that drawing still produces the same pixels and that the returned image stays usable after return. It could also check that GDI handle counts stay flat over many calls.